The chart designer's list and text fields look out of place beside the rounded group boxes in the editors. The designer needs a shared way to draw a thin rounded border around a hosted control, so that these fields match the rest of the UI without each control repeating the drawing code.

This helper class in the Design namespace already holds static utilities such as AddEnumValues, so a shared border routine belongs here. The new wrapper controls host a borderless ListBox or TextBox inside a padded UserControl, and each will call this routine from its OnPaint. I am adding an internal static DrawRoundBorder that takes a Graphics, a Rectangle and a Color. It builds a GraphicsPath from four 8-pixel corner arcs, closes the figure, and strokes it with a single pen. I considered reusing the Box primitive that RoundRectGroupBox renders through IFGGraphics2D, but these controls only need an outline, not a PaintElement fill, so plain GDI+ is simpler.

There are a few edge cases. I shrink the rectangle by one pixel in width and height so the right and bottom edges stay inside the client area. If either dimension is under 8, the corner arcs would overlap, so the method just returns. Both the path and the pen are disposed through using blocks. A test should check that drawing into a 7-pixel-wide rectangle does nothing and that larger rectangles draw without throwing.